Two handlers on this form crash when the grid has no focused row, for example when the grid is empty. One is the handler that opens a cheque launch, the other is the cancel branch. Either should simply do nothing when no row is selected, instead of throwing an exception at the user.

Both handlers take the focused row from the grid's GridView and read "IDLANCACD" with GetRowCellValue. They then unbox the result straight to int and load the record by ID. When there is no focused row, FocusedRowHandle is negative. GetRowCellValue then probably returns null, and the (int) cast throws before anything useful happens. In the first handler this comes after the Usuario.VerAcesso permission check. In the other it sits in the else branch that cancels a launch.

The smallest fix is to return early when FocusedRowHandle is below zero, right before the read, in both places. That keeps the existing flow and the permission check in front of it. I prefer this over switching to a nullable or "as int?" read, because a negative handle already means "nothing to act on". I'll also update the comment in the cancel branch, since it talks about the unboxing expectation. A test should cover an empty grid in both handlers: no exception is thrown, and neither GetByID is called.